The Cattle web services screen cannot be opened through the normal menu navigation, because its menu section has no form registered for it. Users need it to open so they can review cattle births that have not yet been sent to BCMS.

Navigation keeps a map from MenuSections to factory lambdas that build forms from load args. Entries such as Land_Home_Index and the Contacts holdings, locations and persons sections are in it, but Cattle_WebServices_Index has no entry. Selecting that section therefore probably fails or does nothing. The fix is one more entry mapping Cattle_WebServices_Index to a new WebServices.frmCattle(args). This follows the same pattern every other section uses. Special-casing the section somewhere in the menu code would be the wrong approach.

The test has to show more than that the form gets built. I create a bull calf born three days ago, with an application record, and open the section through Navigation.Create with Navigation.LoadArgs. I assert that the result is a frmCattle, then show it and pump DoEvents so it loads. The gridBcmsPassports field is private, so I read it by reflection and assert that one of its rows has Animal_Eartag equal to the calf's tag. That confirms the screen lists the unsent birth.